The KeyDisplayer component registers its Title, Value and Placeholder bindable properties with the wrong declaring type: they name Content instead of KeyDisplayer. The properties should be registered as belonging to KeyDisplayer itself, so that binding and styling on this component behave as expected and the code reads correctly.

KeyDisplayer is a VerticalStackLayout subclass. It declares three bindable properties, TitleProperty, ValueProperty and PlaceholderProperty, each through BindableProperty.Create with a string return type and an empty-string default. The declaringType argument in each case is typeof(Content), and Content is not the class that owns the properties. It is probably a copy-paste slip. MAUI uses the declaring type to associate a property with its owner, and a mismatch can make XAML bindings or style setters misbehave or confuse tooling. Each property still works through its own GetValue and SetValue wrappers, which is probably why nobody noticed.

The fix is to pass typeof(KeyDisplayer) in all three calls. I'm keeping the name, return type and default as they are. The fields are private, which is unusual for bindable properties, but changing their visibility is a separate concern and I'm not touching it here. This is part of a general cleanup pass. A test should set Title, Value and Placeholder through XAML bindings on a KeyDisplayer and confirm that the values propagate.